When a script in the SQL tab is split into batches with "go", statements that touch no rows, such as BEGIN TRANSACTION, COMMIT or CREATE TABLE, should be logged simply as "Done." rather than with a row count. A transaction opened in one batch and committed in a later one should also work. Users read this log to follow what their script did.

The execute handler runs each "go"-separated batch and writes "Executing: …" to textBoxSQLresult, followed by "Done, N rows affected." or "Error: …". For statements that return no row count, the count the provider reports is probably -1, and the log shows a meaningless row count. I want those batches to end with a plain "Done." line and keep "Done, N rows affected." only when N is a real count. That has to hold for every provider, since another test also expects "Done." after CREATE TABLE. Another need is that BEGIN TRANSACTION and COMMIT, sent as separate batches, must reach the server on the same connection. Otherwise the COMMIT has no open transaction to end. I still need to check whether each batch gets a fresh connection or command.

In the SQL Server test I will wrap the PRINT and INSERT in BEGIN TRANSACTION and COMMIT batches. The test should check that the log starts with the BEGIN line followed by "Done.", and ends with the COMMIT line followed by "Done.". It should also still show the server message, the single affected row, and the committed row in Items.